The small static helper that turns a non-finite Canvas coordinate into zero is named `Place`. The name reads like it positions something, but it only sanitizes a double. That misleads anyone reading the lamp-gathering code or the pose-matrix code that calls it. Please rename the helper so its purpose is obvious at every call site, with no change in behavior.

Today `Place(double v)` returns v when `Scene.IsFinite(v)` holds and 0 otherwise. It is used in two spots. One builds the `shift` vector from `Canvas.GetLeft`/`Canvas.GetTop` of a strand before adding bulb positions to lamps. The other translates the pose matrix by the element's Canvas offset plus the origin. Canvas.GetLeft returns NaN when no offset has been set, and that is why the guard exists. The trouble is the name: "Place" suggests a layout operation, so a reader of the pose code could think it does something more than a finite check. I'll rename it to `FiniteOrZero`, which says exactly what it returns.

This is a pure rename. The body, the `Scene.IsFinite` test and the fallback value stay identical. I'll update both call sites in this file. The helper is private static here, but I should still search the project for any other uses of `Place` before relying on the compiler. No behavior changes, so the useful test is one that pins the existing contract: an element with unset Canvas.Left/Top produces a zero shift and a pose with only the origin round trip, and finite offsets pass through unchanged.